Numeric character references for Latin-1 and common typographic characters, such as &#233; or &#8364;, are being dropped instead of decoded, so "Caf&#233; 5&#8364;" loses its é and € signs. A comment left unterminated at the very end of a document should also end the parse cleanly rather than failing on the buffer end.

In GetUnicodeChar's default branch the check is inverted. It returns the character only when it is below 160 or above 255 and not in the explicit list (338, 339, 352, …, 8364, 8482). So the whole 160–255 ISO-8859-1 range, and every listed typographic code point, comes back as 0, which means "reject". I mean to negate the combined test: return the character when it is 255 or below, or when it is one of the listed ones. Everything else above 255 then yields 0 instead of being returned. The explicit cases earlier in the switch, such as 149, keep returning 0 before they reach the default. Rewriting the list as a lookup set is tempting, but negating the existing chain keeps the documented entity comments intact. A zero result still depends on the caller rewinding the index, so that path probably needs a look too.

In the rightward branch of the find routine, the bounds checks use the wrong offsets. The up-front test uses relativePosition+text.Length-2, and the per-iteration test uses plain relativePosition. So searching for a terminator near the end of the buffer is either refused too early or reads too far. I'll check Eof(text.Length) before the loop and Eof(relativePosition+1) inside it. A test should parse "<p>Caf&#233; 5&#8364;</p><!-- open --". It should find "café 5€" in the lowercased text and finish without an exception.